In AllocationNoteLedger, the private helper named EnumerateComponentIds does not enumerate component IDs. It yields the note's text lines, starting with a line that depends on whether the note is Cumulative. The name misleads anyone reading its callers, so it should describe what the helper actually produces.

The helper takes a FatturaData invoice, reads invoice.AllocationNote, and yields lines. The first yield picks its content by checking whether note.Kind equals AllocationNoteKinds.Cumulative. Both call sites sit in branches guarded by note.Credits being non-null, and both forward each yielded value as a "line" and then break. So the output is note lines for the credits/cumulative path, not component identifiers. I'm renaming it to CumulativeNoteLines, which matches how the callers use it and how the output starts.

This is a pure rename with no change to behaviour. The helper is private, so only the two call sites in this partial class should need updating, although other parts of the partial class may also reference it and still need a quick search. I'm not changing the body or its yield order. Existing tests that assert the emitted lines for invoices with Credits set should pass unchanged. No new test is needed beyond confirming that the output stays identical.